The DalraTor broadcast and race-control workspace still pulls in many Calnevo assemblies, including the SDK contracts, Collaboration, Contracts, SharedModuleLink and a long list of service namespaces, though it only needs localization. It should build and run on its own, with just what it uses.

This file opens with aliases into the Calnevo SDK contracts: ModuleApplication, ModuleBroadcastRunControl, ModuleContentWidth, ModuleDataSnapshot, ModuleIrisXApplication, ModuleProductId and the rendering types ModuleRectangle, ModuleRenderContext and ModuleRenderDescription. Other workspace files likewise import Calnevo.Contracts, Collaboration, SharedModuleLink, Compliance, Telemetry, Room, Setups and similar namespaces. As long as any of these remain, the project still depends on those assemblies. So I drop the aliases here and the matching usings elsewhere.

The few pieces the workspace really needs get local homes in the DalraTor namespace. Those are the fixed German texts, the mapping from English back to German, the name match, the room identity, warning logging, status log throttling and the saved workspace state. RoomService also gains id reservation and delivery-error tracking. I still need to search this file for any remaining Module* identifiers, since any leftover use breaks the build. A clean build without references to the dropped namespaces is the main check. Tests should also cover OperationalStatusLogPolicy's 30-second repeat rule and its 240-character cut.